Tapping to open a dungeon floor straight away with diamonds does nothing. The click handler puts together the dungeon state request with the diamond flag set, but no request ever goes out. Players need this tap to actually spend diamonds and open the floor.

ShunOpenDelegate.onClick finds the home root and the controllers, creates the dungeon state event, and fills its Param with cityCtrl, dungeonCtrl and useDiamond set to true. Then the method returns. The event is never handed to EventManager, so nothing consumes it and the tap has no effect. The doc comment already admits this by saying the event is built but never pushed. The fix is to push it with EventManager.Instance.pushEvent, passing uiRoot, which the method already uses, as the context. Pushing it through the event manager keeps the normal flow, including the waiting indicator and the server reply handling. Sending the message directly from the delegate would skip that flow. I also update the comment so it describes the new behaviour.

A test should start a floor counting down after it has been opened with gold. It should then tap it, accept the "use diamond" confirmation, and check three things. The sent operation should be GET_DUMGEON_INFO with UseDiamond true for the right city and dungeon. The floor should reach state 3 with its open UI showing. The stored DungeonList entry should be updated too. Whether the confirmation dialog belongs to this delegate or comes before it still needs a look.